Code across the solution refers to log severity levels by several inconsistent spellings, such as ERROR, WRN, Message and Information. We want a single, consistent set of severity names, so that every caller, this app's startup and crash handlers included, builds against one shared logging vocabulary.

In this WPF app's startup path, a missing execution context shows a message box, is logged with LogSeverity.ERROR, and the app shuts down. The DispatcherUnhandledException handler wraps the exception and logs it with the same ERROR member. Elsewhere in the solution, callers use FATAL, WRN, INFO, Message and Information. The severity enum is being settled on Debug, Info, Warn, Error and Fatal, so the old upper-case members will no longer compile. I am only renaming the members, not adding aliases to the enum. Keeping duplicate names would preserve the mess the rename is meant to remove.

In this file the change is just ERROR to Error at both call sites. The Write overloads keep their shapes: (severity, message) and (exception, message, severity). Nothing else here needs to change. The file log prints severity.ToString().ToUpper(), so error lines still read [ERROR]. Every other caller across the solution has to be updated too, and a full build is the real check. A test could pin down that an Error write produces an [ERROR] entry.